The 500 Millionth Potato is planned as a lunar item that grows its holder a little every minute while adding Eclipse curse layers. Today it never actually exists in a run. The class already has its behaviour, an inventory handler and teardown, but nothing creates the item, its stacking growth buff, or its English and Chinese text. Nothing connects it to the game events it relies on either. Players can't get it, and the inventory and body logic never runs. It should be set up the same way as the mod's other custom items: it shows up as a lunar pickup with a proper icon, model and descriptions, and its effects apply when it is held.

Right now the class has `Uninstall` but no `Register`. That method calls `MillionthPotatoHooks.Uninstall()` and unsubscribes `InventoryChanged` from `Inventory.onInventoryChangedGlobal`. Nothing builds the `ItemDef` or the growth `BuffDef`, and nothing subscribes those handlers to begin with, so the teardown undoes work that never happened. The sibling items, Song of the Stars and Cryogenic Condenser, each get a `Register(ManualLogSource)` method that does the whole setup. I'll follow that pattern here so the module loader can treat every item the same way.

The steps: store the logger and load the SlowOnHit `ItemDef` through Addressables as a template. Then create the `ItemDef` with its `RESONATORS_MILLIONTH_POTATO_*` tokens. Its icon comes from `NativeAssets.Icon(template)`, and its model is built by `MillionthPotatoModel.Create()`. Like the other items, the tier goes into the non-public `deprecatedTier` field by reflection. Here the tier is `ItemTier.Lunar`, because an item that gives growth but costs Eclipse curse layers is exactly the lunar trade-off. The item is removable and tagged Utility. After that comes the `Growth` buff. It has to stack, since growth builds up per minute. It reuses the item's icon sprite and gets an amber colour, and it goes through `ContentAddition.AddBuffDef`. If the item or the buff fails to register, I throw an `InvalidOperationException` rather than logging and carrying on. A half-registered item would reach `InventoryChanged` with a null or invalid definition, so it's better to fail at load.

Next come the language strings for the name, pickup, description and lore, in English and Chinese, using the `Add` helper with the token suffix. The description should give 0.25 Irradiant Pearls' worth of stats per minute, +0.25 per stack, and 1 Eclipse layer, +1 per stack. Whatever the hooks compute has to match those numbers. Last, I install `MillionthPotatoHooks` and subscribe `InventoryChanged`, `BodyStarted` on `CharacterBody.onBodyStartGlobal`, and `Audit` on `RoR2Application.onLoad`. I still need to check that `Uninstall` removes `BodyStarted` and `Audit` too; otherwise a reload would attach them twice.

A test should confirm several things after load. The item exists with the Lunar tier and a non-null icon and model. The growth buff is registered and stackable. All four tokens resolve in both languages. Adding the item to an inventory reaches `InventoryChanged`, and a newly started body picks up its state through `BodyStarted`. After `Uninstall`, none of the handlers fire any more.